The offline render dialog is out of step with how the application host and its audio output ports are now queried. It still calls the older accessors for listing output ports and for reading each port's channels. The dialog should use the host's current audio output port accessors and each port's channel list everywhere it needs them: building the port list, counting channels, enabling and restoring ports around a render, assigning render channels, clearing assignments, validating the selection and loading saved settings. Rendering behaviour and the channel count shown to the user must stay exactly as they are.

Right now the dialog reaches the set of output ports through AppHost.GetInstance().GetOutputPorts(), or host.GetOutputPorts() inside the render routine. It reaches what belongs to each port through AudioOutputPort.GetAssignments(). These calls are spread through the file. The constructor seeds selectedPorts from the enabled ports. The port ListBox loads its items from the host. UpdateChannelCount and the validation check sum the per-port counts. SetEnabledPorts toggles Enabled on every port. The render routine snapshots the enabled set, numbers the render channels, and later restores the snapshot. ClearAssignments walks every port's entries and calls RemoveAssignments(folder). The settings loader rebuilds selectedPorts by matching port names against scp.Ports.

The need is that the port-listing accessor is to be GetAudioOutputPorts() and the per-port accessor is to be GetChannels(). Nothing else in the project is changing alongside this file. So I expect those names already exist on AppHost and AudioOutputPort and this dialog is simply lagging behind. I still need to look at both types to confirm that. I also need to confirm that GetChannels() returns the same kind of items as GetAssignments() did, items with a Count and a RemoveAssignments(folder) method. If it does, the inner loops and the Sum expressions keep working unchanged.

I prefer a straight rename at every call site over a local helper or an extension method that keeps the old names alive. A shim would hide the real API and would let the "assignments" vocabulary drift further from the types. The file has eleven call sites. Each one is a one-token change with no logic around it that needs to move. I am leaving the explanatory comments alone. They still describe the behaviour correctly, including the ones that mention assignments, such as the note that ports with no assignments still fail the validation check. A wording pass on those comments can come separately.

The edge cases to keep intact are the ordering subtleties in the render setup. The enabled set has to be captured from the host before SetEnabledPorts(selectedPorts) runs, or the restore would just keep the render selection. Render channel numbering depends on the enumeration order of the host's enabled ports and of each port's channels. So if the new accessor enumerates in a different order, the mapping to render channels would silently shift. Checking that ordering matches is the main thing to verify. Name matching in the loader keeps its existing quirks: ports that no longer exist are dropped, and ports sharing a name are all selected.

No other changes should be needed in this file. The ListBox delegates IsPortChecked and SetPortChecked, FormatItem using GetName(), the numeric duration checks, and portList.UpdateAllItems() after a settings load all stay as they are. If the old accessors still exist somewhere as obsolete members, they can be retired once no caller remains. That lives outside this dialog, though, and needs its own look.

A test should pin down behaviour rather than names. Selecting two ports should produce a channel count text equal to the sum of their channels, with the singular string used when that sum is exactly one. A selection whose channels total zero should raise the InvalidOperationException from validation. After a render, including one that fails partway, the ports that were enabled beforehand should be enabled again. The render channel indices should run consecutively across enabled ports in enumeration order. Loading saved settings should select exactly the ports whose names appear in scp.Ports.